The two SaveHtmlToFile overloads each copy their path into a pointless local variable before opening the writer. That clutter adds nothing and makes the methods harder to read. I'd like them tidied up, in line with the wider cleanup of redundant locals elsewhere in the project, without any change to what gets written or where.

Both overloads do the same thing. The parameterless one copies the filePath field into a local named filepath, and the other copies its saveFilePath argument into a local of the same name. Each then opens a StreamWriter on that path with append set to false and UTF-8 encoding, writes topHtml plus dom.Body.InnerHtml plus bottomHtml, then flushes and closes. The local is never reassigned or used again, so it is pure noise. Its name also differs from the field's name only by letter case, which invites confusion. The simplest fix is to pass filePath or saveFilePath straight to the StreamWriter constructor.

I considered going further, for example wrapping the writer in a using block or having one overload call the other. That would change disposal behaviour on exceptions, though, and this pass is meant to remove dead variables without touching semantics. The same kind of cleanup is going into other files. Behaviour stays identical: the same path, overwrite mode, encoding and content. Existing tests of the saved output should pass unchanged. A small check could confirm that both overloads still overwrite the file with the full assembled HTML in UTF-8.